In BendConverter, the checks that tell whether a segment's source or target is an original node or a dummy give wrong answers. An original node with exactly one incoming segment is taken for a dummy. Bends are then converted at the wrong places. The checks should decide from the edge each segment came from.

Right now HasOriginalSource treats a node as original unless its InDegree is 1 and `segments.Get` on its first in-edge is non-null. HasOriginalTarget applies the same in-degree test to the target, through a member with the unclear name `namgsalcjlat`. This is a guess from graph shape. An original node can have exactly one incoming edge, and that edge can itself be a segment, so the guess misclassifies it. The target check also looks at incoming edges even for a target, which looks suspicious.

The `segments` map already links each segment to its original edge. So I compare the segment's endpoint with the original edge's endpoint. If `e.Source` equals the original edge's Source, the source is original, and the target works the same way. This does not depend on degree at all. It assumes every edge passed in has a mapping. A null result from `Get` would throw, so I still need to check the callers. Tests should cover an original node with a single incoming segment, a middle dummy of a multi-segment edge, and an edge that was never split.